The time-history test for the X record checks a hand-derived relation, that column 28 equals 6000 times the storey-1 drift, which rests on assumptions about the output columns and the model's springs. Drop that check and rely on what the test already verifies.

The test runs the X record and reads back the rows. It checks that there are 101 rows (10 s at 0.1 s), that storey 1 drifts in X, and that nothing loads Y. It then asserts that r[28] matches 6000 × r[1] within a 1e-3 relative band, reasoning that shear is the two 3000 kN/m springs times the drift. Finally it compares the whole output with the reference dataout.csv and checks the trajectory header. That shear check assumes column 28 holds storey shear and that the springs stay linear at exactly that stiffness. Neither assumption is pinned anywhere in the test, so the check is probably brittle.

I would rather delete the check than adjust the constant or the tolerance. The byte-for-byte comparison with dataout.csv already fixes every column, including r[28]. Keeping the check would repeat that coverage while resting on an unverified reading of the output layout. The remaining assertions stay as they are.